When a spectator-control claim on a host agent goes stale, the client currently discards that agent's control label but leaves the agent marked as spectator-controlled. The stale agent then stays in the controlled set and is skipped on every pass. The label also disappears even though it is still needed for sequence checks. Stale claims should clear the controlled mark, and the label should be kept.

The loop copies _spectatorControlledHostAgentIndices into an array and walks it. For each index where TryGetValidSpectatorControlledAgent fails, it checks IsStaleSpectatorControlClaim. If the claim is stale, it removes the entry from _spectatorControlLabelsByHostIndex. That is the wrong structure. The index stays in the controlled set, and probably its entry in _spectatorControlledHostAgentLastSeenSec too, so the agent stays marked indefinitely. Meanwhile the label that later sequence checks depend on is gone. The fix is to remove the index from the controlled set and from the last-seen map, and leave the label map alone.

The existing snapshot now matters directly, because the loop mutates the very set it is iterating. The comment should say that. Agents that are only briefly invalid keep their mark and are skipped, as before. A test should cover two cases. First, a stale claim leaves the controlled set and the last-seen map but keeps its label. Second, a claim that is invalid but not stale stays fully intact.